Callers name the icon/text display styles differently: Image, TEXT, TEXTRIGHT, ImageAndTextVertical, TextUnderIcon and so on. Today they can only use the four canonical member names, so their code fails to compile or parse. Accept these other names as exact equivalents of the existing styles.

The enum has four published styles: IconOnly, TextOnly, TextBesideIcon, and TextBelowIcon, which is 3. Callers write other names for the same styles, some in CamelCase and some in upper case. None of these resolve, whether in source or when a name is parsed from a string. The simplest fix is to add published enum members that are set equal to the canonical ones. This is the same "other names callers use" pattern the new Alignment enum follows. I prefer it to a translation table or parsing hook because every caller gets the names for free, and the underlying values never change.

Aliases share numeric values, so a few things need care. Formatting an aliased value may return either name. A switch statement cannot list an alias and its canonical member as separate cases. Any code that reverse-maps names to backend styles probably needs a look. Tests should check that every alias equals its target, that Enum.Parse accepts each alias, and that the canonical members keep their values.